After one run ends in the StartText scene, pressing START again should give a proper second run that ends at its own obstacle with its own score. This matters because replaying without relaunching is the normal way to play, and needs a regression test.

Right now the StartText scene puts the floor on the default layer. Both `ControllerNew.mask` and `cameraTarget.mask` are set to 1, so the cat's and camera target's ground rays hit anything on layer 0. The scene comment claims the ground rays see only the floor's layer, but the floor shares layer 0 with anything else left untagged. After a first run, probably something on the default layer (a shown CrashInfo, or other leftover run objects) is in a ray's path and throws off the second run. That would explain why it doesn't crash where it should or score what it should. I still need to confirm which object it is.

I could move each stray object off layer 0, but that is fragile. It is cleaner to give the floor its own layer, 12, and set both masks to 1 << 12. `Floor` gets an optional layer parameter that defaults to 0, so other scenes keep their floors as they are. The scene comment needs updating to match.

The test does one run with a sideways tilt that crashes at score 14. It then levels the tilt, waits, taps START and expects a second crash at score 7. It also checks that CrashInfo is shown exactly twice.